The editor library's drawing modes and data-source values now use new, consolidated names, so this move creator no longer builds against them. It needs to compile again. Changing the background colour should still repaint the 2D view, and the photo licence gating by data source should behave as before.

CheckPhotoLic returns true when the group's Type is 2 or the vectors did not come from the photo-vectorising source. Otherwise it defers to Lic.CheckPhoto with myParent. That check compares against DataFrom.FROM_PHOTOVEC, which has been renamed to DataFrom.PhotoVec. This is only a name change: the condition, its branches and the call to Lic.CheckPhoto stay exactly as they are.

BackGround sets the colour on the BitmapCreator and then calls Draw with Drawing.ALL. The Drawing enum has been reduced to a few modes, so ALL has to map to one of them. Elsewhere, ALL after a move becomes ZoomAll because that code also re-zooms. A colour change here does not move anything, though, so I use Redraw. Repainting is enough, and re-zooming would probably change the user's view for no reason. A test should check that changing the background repaints without changing the zoom. It should also check that CheckPhotoLic still returns true for Type 2 groups and for data from other sources.